The DAL code writes System.Data.DataTable, System.Data.DataRow and similar full names. These can resolve to the wrong "System" when a nearer namespace or type of that name is in scope. Type references should bind to the framework types no matter what gets added inside MILELOR namespaces.

Methods such as GetMenus and GetAllMenus return System.Data.DataTable, and the mappers take a System.Data.DataTable and loop over System.Data.DataRow. C# looks up that leading "System" from the innermost enclosing namespace outward, not from the root. So anything named System under MILELOR.Food.DAL, or in a namespace brought in by a using, probably captures these references and breaks the build. Prefixing with global:: anchors the lookup at the root namespace.

I prefer this over renaming whatever causes the clash or adding using aliases. It does not depend on which names other code introduces, and it changes no behaviour: the signatures and the types they bind to stay the same. I need to do it everywhere the fully qualified form appears, including System.Collections.Generic in GetSupInfo and the DataTable locals. I also need to check other DAL files for the same pattern. The test is a clean build with no change in query or mapping results.